The music panel has three faults. After a failed fetch resets it to click-to-play, the next play does not start from the first song. It resumes wherever the old index was left. When the server replies with something that isn't a song list, or the read breaks partway, the music-list response is never released. The album cover loaded from the server also fails to show reliably. A fresh start should always begin with the first song. Failed list fetches should clean up after themselves. The cover should appear once a song plays.

There are two places that reset the panel after a failure: playing goes to false, gotSongArray to false, songArray to null, and the logo and tray text come back. Neither resets currentSongIndex. So if the failure happens past the first song, the next play uses the stale index into a freshly fetched array. The fix is to zero currentSongIndex in both reset paths next to the songArray reset. I'd rather do that than rely on the fetch path to reset the index, because the index belongs to the old array, and the reset is the point where that array is dropped. A test should fail on a later song, restore the service, play again, and expect the first song's name.

In getSongArray, the response is declared inside the try. If parsing throws, the catch only sets refreshSuccessful to false and the response is left open. I'll declare it before the try as null, assign it inside, and close it in the catch when it isn't null. The success path probably already closes it further down. That's worth confirming, so the catch doesn't duplicate anything.

For the album picture, Image.FromStream is handed the live response stream. GDI+ keeps reading from that stream lazily, and the request is aborted right afterwards. So the image can lose its backing data. I'll copy the stream into a MemoryStream and build the image from that copy. The picture box is also assigned directly from whatever thread runs this method, probably a background one, so the assignment will go through albumPicBox.Invoke. The memory stream is never disposed, and it has to stay alive as long as the image does. A test should serve a small known bitmap and wait until albumPicBox.Image has that width.